The practice data file daten.mdb and the language file Sprachen.spr are now SQLite databases. The application still tries to open them as password-protected Access files through the Jet 4.0 provider. That provider cannot read them and only loads in 32-bit processes, so patient and language lookups fail. Both files need to open as SQLite, and the program should stop depending on Jet.

The external patient-data interface is now called "SoftDent", not "GalnoDex". Every place that checks the interface name should use the new name.

The database module should also work unchanged inside the VDDS image export tool.

Today DB_Open clears DB_Open_Close_State and then branches on an exact, case-sensitive comparison of PatientDataInterface against "GalnoDex". A match builds a DSN string, which a non-blank configured connection string replaces, and the module uses ODBC_Conection. Any other value builds a Jet 4.0 OLE DB string for Datenbankpfad & "daten.mdb" and opens OLEConection, an OleDbConnection that is created once and reused. DB_Command and DB_close follow the same branch. The language module in mdlSprache does the same thing with its own Jet string for Sprachen.spr. Since both files are now SQLite, the Jet route cannot work at all, whatever the bitness of the process.

I plan to open both files through the SQLite3 ODBC driver. System.Data.Odbc is already imported here and used for the interface branch, so moving the file branch onto OdbcConnection, OdbcCommand and OdbcDataAdapter drops OleDb from the module completely and adds no new assembly. A managed SQLite provider would also work, but it would bring a second data-access stack into a module that already handles ODBC. I keep the field name OLEConection, even though the name is now misleading, and change only its type. Callers that touch it directly then need no edits. I'll still check that none of them rely on OleDb-specific members.

The connection string becomes "Driver=SQLite3;NoCreat=1;Database=" followed by the path with backslashes turned into forward slashes. NoCreat=1 matters: a wrong Datenbankpfad should make Open fail and be logged. It should not silently create an empty database that later queries run against. Datenbankpfad is still concatenated as is, so it must still end with a separator. The "open while already open throws, only logged" behaviour of the data file branch stays the same. A bigger open question is SQL dialect. The query text throughout the program was written for Jet, so bracketed names, Jet date literals or Access functions probably need a review before anyone relies on them against SQLite.

DB_Command's datatable parameter becomes Optional with a default of Nothing. The body already treats Nothing as "run ExecuteNonQuery", so callers that only execute statements can leave the argument out instead of passing Nothing explicitly. This is the form the image export tool's callers need.

The interface name changes from "GalnoDex" to "SoftDent" in DB_Open, DB_close and DB_Command. The same literal appears in mdlEDAGLobal and has to change there too, otherwise the branches would disagree. The image export tool keeps its settings in BELLATIA_Main_VDDSConfig_Struct, which is a Structure, under the name _BELLATIA_Main_VDDSConfig. This module reads _BELLATIA_Main_Config. I'll turn the structure into a Class and expose _BELLATIA_Main_Config as a second reference to the same instance. Then writes through either name are seen by both, which a Structure copy would not give. I'll also add the fields the shared module expects, dbversion and dbDatenbank. The class now needs New where the field is declared. Code that relied on value-copy semantics probably needs a look.

A test should check the built connection string for a Datenbankpfad with backslashes. It should confirm that opening a missing daten.mdb fails rather than creating a file, and that "SoftDent" selects the DSN branch while "softdent" does not. It should check that DB_Command without a table runs a non-query and that a select fills the passed table. Finally, a setting written through _BELLATIA_Main_VDDSConfig should be visible through _BELLATIA_Main_Config.